The weighted moving average filter should keep giving the same weighting once its window is full and older samples slide out. Chord names with a trailing flat, such as "Bb7", should be spoken like sharps: "B 降属七和弦". Both are probably wrong today.

The weighted filter is pinned by tests up to the point where the window first fills: feeding 6 gives 4.5, and feeding 9 gives 8, from weights 2/3, 1/3 and 0 taken from the newest sample. Nothing checks what happens when a fourth sample pushes the oldest one out. I suspect the weights or the buffer index drift at that point, for example through a stale count or a wrong wrap position. Feeding 12 next should give 11, which is 12·2/3 + 9·1/3. That value fixes the sliding case, and I compare it with the same 4-digit precision as the previous step. The adaptive filter is a separate case and I leave it alone.

For chord names, `calChordSpeakName` handles a trailing sharp ("F#7" → "F 升属七和弦") and a leading flat ("bE" → "E 降和弦"). A trailing "b" after the root, as in "Bb7", probably falls through, or it is read as part of the chord quality. The fix should treat a trailing "b" just like "#", mapping it to "降" after the root letter. It must not break the leading-"b" form, and it must not confuse the root "B" with a flat sign. I add the "Bb7" case right next to the existing "F#7" one.